In the command button script, the code that clears or checks a button's hotkey writes "no key" as a raw zero, once cast to KeyCode and once as a bare literal. Readers have to know that zero means no key. The intent should read plainly, with behaviour unchanged.

The update loop checks whether a button has a hotkey before calling Input.GetKeyDown. It does this by comparing hotkeyCode against (KeyCode)0. When the button type is eCmdButton.None, the setup switch assigns a plain 0 to hotkeyCode. Both places mean "no hotkey bound", but a reader has to know that zero is the empty value of Unity's KeyCode enum to see that. It also takes one extra step to confirm that the comparison and the assignment refer to the same sentinel.

KeyCode.None has the value zero, so using the named member in both spots changes nothing at runtime. It only makes the guard and the reset say what they mean. I considered adding a helper such as a HasHotkey property, but two uses are too few to need one. The named constant is enough. There is no new behaviour to test. An existing check should still confirm that a None button ignores key presses.